The sales invoice form's save and update paths call helper methods named iky, ikw, hwd and hvt. These names say nothing about what the helpers do: re-running the form check before saving, flagging debt over the customer's credit limit, refreshing the window after a save, and supplying the voucher type for item lines. Anyone reading or changing the save flow has to jump to each helper to learn its job. The helpers should carry descriptive names, and every call site should read clearly, with the form behaving exactly as it does now.

In uc_Save and the update path, the flow runs in a fixed order. It checks the add or edit right through MyRule. It logs the attempt with SYS_LOG.Insert. It calls iky() and returns an empty string if that fails. It then checks the TypeSoft and INVENTORY_DETAIL count limit, opens the SqlHelper transaction, and saves the header and each line, passing (int)hvt() as the voucher type. After the commit it calls hwd() and asks whether to print. In the partial class that holds the helpers, iky just returns Check(), ikw sets an error on sedNEW_DEBT when _creditLimit is positive and the new debt exceeds it, hwd calls OnSucceedLogIn(), and hvt returns 21. Nothing is broken. The names are simply opaque, and the doc comment on uc_Save even mentions "iky()", so readers learn nothing from it.

I am going with a pure rename: CheckBeforeSave, CheckCreditLimit, NotifySaved and GetVoucherType. I could inline the helpers, calling Check() directly or writing 21 at the call sites. That would scatter the voucher-type constant across both line-save loops and lose the one place that records it as "the header's" type. Keeping the helpers private and giving them meaningful names changes no signatures and no behaviour. It also leaves one spot to adjust if the voucher type or the pre-save check ever grows.

Every reference has to move together, or the build breaks. In this file those are the two calls to the pre-save check, the two post-commit notifications, and the two (int) voucher-type arguments in the new-line and existing-line loops. I also need to fix the comment above uc_Save and the inline comment about the log coming before the check. In the helper file, the credit-limit helper is called from the total recomputation. In the customer-selection handler it is called right after sedOLD_DEBT is loaded. Those callers need renaming too. I should grep the project for any remaining uses of the old short names, including reflection or event wiring by string, which is unlikely but worth a look.

Ordering must stay exactly as it is. The log entry is still written before validation, the count limit still stops the save before any transaction opens, and the notification still runs only after Commit. A test should pin down that a failing Check() makes uc_Save return an empty string while the log entry is still written. It should also confirm that saved lines carry voucher type 21, and that the credit-limit error appears on sedNEW_DEBT only when the limit is positive and exceeded. Those outcomes must match the behaviour before the rename.